The trigger options' type list sets `Type` only through a property binding, so neither the list nor a test can choose a type the way a button or menu item would. The list needs a command that takes the chosen trigger type as its parameter and sets that type.

Today the trigger type changes only when something assigns `Type` on the options view model directly. The trigger-type list, though, works as a set of choices that each carry a value. I give the constructor a command, `SelectType`, with a relay that casts its object parameter to `TriggerType` and assigns `Type`. The effect of changing the type, such as `HasTime` and the `Directions` the tests check, still comes from the existing setter. The command just sends everything through it. The cast throws if the parameter is not a `TriggerType`. Since the list binds the enum values themselves, I think that is acceptable.

The trigger test should stop building `TriggerOptionsViewModel` directly. It should open the panel from the main window's toolbar and choose Window, Digital, Logic and back through `SelectType.Execute`. That pins down that each choice reaches the model's trigger. For the logic trigger's mode list, I also expose its threshold modes as an enum list.